The native helpers on Module1 that construct and dispose the bridge's list and data objects have short, opaque names like dhb, dgr, dhl and bpr. Readers can't tell what each call does. Give them descriptive names so the wrapper constructors and tests read clearly.

In the ImpLineArcItemList wrapper's constructor, the code allocates 12 raw bytes with Module1.@new and passes them to Module1.dhb. It sets flag only after dhb returns, so the finally deletes the raw block only if construction throws. The comment above that step names dhb too. Nothing says dhb is the ImpLineArcItemList constructor, and the same pattern repeats for dgr, dhl, dgk, dhu, dpm, dlt, dnf and deu. The tests also pair these with dispose callbacks such as bpr and bob. I'm renaming dhb to ConstructImpLineArcItemList, and doing the same for the other constructors and disposers, rather than adding comments at each call site. The comments themselves need rewording so they no longer cite the old names.

This is a rename only. The allocation size, the flag and the finally cleanup stay the same. Every caller in the other wrappers and in the tests has to change together, or the build breaks. The existing tests that build lists through the renamed functions should still pass unchanged in behaviour.